The read-only property getters in the dalteVia user/role class each declare a local `functionReturnValue` and set it to null or false. They then copy the backing field into it and return it. That is three lines of ceremony where one would do, repeated across dozens of permission and error properties, and it makes the class tedious to read and review. I want every one of these getters to simply return its field, with no change in what callers observe. The same cleanup should apply to the small string helper in the dsServersFile module that goes through a needless `result` local.

Each getter in this class does the same thing right now. It declares a typed local named `functionReturnValue`, initialises it to null (or false for `mbUserAdmin`, or null for the `clsMyConnection` one), overwrites it straight away with a backing field, and returns it. The initial value is never read. The assignment is unconditional and nothing runs between the assignment and the return. So each getter already just returns its field, only spelled in three statements. The pattern covers the error strings (`msErrorString`, `msExtendedErrorString`), `mbUserAdmin`, `msRoleString`, `msUserName`, the long run of permission-name fields from `mDATABASE_ADMIN` through `mCHANGE_COLORS`, and the connection object `mobjMyConnection`.

The cause is a mechanical idiom, not a design choice. Nothing in these getters needs a local. There is no branching, no error handling that might fall through to the default, and no side effect between assignment and return. Replacing the body with a single `return` of the field is therefore behaviour-preserving, including when the field is null: the old code would also have returned null in that case, because the null default was overwritten by the field's own null.

I considered going further and converting the getters to expression-bodied members or auto-properties. Auto-properties would change the field layout, and other members of the class or other code may write to the `m...` fields directly, which I would need to check first. Expression bodies would also alter the formatting style of the whole file and might not match the language version targeted. A plain `return field;` inside the existing `get` block is the smallest change. It keeps the setters on `RoleString` and `UserName` untouched and keeps the diff easy to verify property by property.

Edge cases are few but worth checking. The one getter returning `bool` must keep returning `mbUserAdmin` as-is, not some default. The `clsMyConnection` getter returns a reference, so callers still get the same instance, not a copy. The field name `mCONFIGURATION_MAMAGER` looks misspelled, but it is the real field, so I keep it exactly and do not rename anything. Renaming would touch other code and is out of scope. I also need to make sure every getter maps to the same field it mapped to before, since a slip in a copy-edit across this many near-identical blocks is the main risk.

The same idiom shows up in `GetMyString` in the dsServersFile module. There a `string result` local receives `sMessage` only to be returned. That method has real logic before the return: it creates `mobjSTR` lazily and falls back to `sDefault`. The local adds nothing at the end, though, so it can go and the method can return `sMessage` directly. The `ref` parameters and the lazy initialisation stay as they are.

For tests, the value is in pinning that nothing observable moved. A test should set each backing field, through whatever path currently populates roles and permissions, and assert that each property returns exactly that value. That includes null for an unset field and both true and false for `UserAdmin`. It should also check that `RoleString` and `UserName` still round-trip through their setters. For `GetMyString`, one case where the resource lookup yields a value and one where it falls back to `sDefault` would confirm the return path is unchanged.